This manifest class won't compile against the shared connection code anymore. Its methods take the connection object as `Mod_ConnectionFunctions.clsConnectionVars`, and its dataset-empty checks use the `TrueFalseErrorType` members `ErrorOccured`, `IsEmpty` and `IsNotEmpty`. The project is moving to one connection-variables type and one tri-state result with members `True`, `False` and `Error`, and other classes are being brought into line with it. I want this class to build against that shared type and enum. Behaviour must not change: cancelling sub-manifests, removing consignments, looking up the manifest warehouse, finding the maximum order position and processing consignment note items should all work as they do now.

Every public and private routine in this class that touches the database takes a `typConnection` parameter. That parameter is declared with the module-qualified name `Mod_ConnectionFunctions.clsConnectionVars`. Two methods also switch on the result of `typConnection.dbcConnector.DatasetIsEmpty(dtsData)`: `GetManifestWarehouse` and `GetManifestMaxOrderNo`. Each has three branches. `ErrorOccured` reports through `chlHandler.Err_Handler`. `IsEmpty` does nothing. `IsNotEmpty` reads the first row. `GetManifestWarehouse` sets its result to 0 up front, so the empty and error paths return 0.

The sibling classes reach the connection type in several ways: `ICS_Enums.clsConnectionVars`, `DBConnector.clsConnectionVars` and `ICS_Security.clsConnectionVars`. Their enum member names differ too: `Success`, `Exists`, `Err`, `NoErrors`, `ErrorOccured`, `IsEmpty`. The shared code is settling on one `clsConnectionVars` type, referred to without a qualifier, and one `TrueFalseErrorType` whose members answer the question "is it empty?" as `True`, `False` or `Error`. The old qualified name and the old member names are what break this file, so they are what I change here.

I considered putting an import alias back under the old module name, or keeping the old member names as extra enum values. I reject both. Either one would keep the drift alive, and with it the mix of spellings that already differs from class to class. Using the bare type name, the way the other converted classes do, keeps every signature identical across the codebase. Callers passing a connection object won't notice anything as long as the object they hold is the consolidated type.

The enum mapping is where a careless edit goes wrong. `IsEmpty` becomes `True`, because the dataset is empty. `IsNotEmpty` becomes `False`, because there are rows to read. `ErrorOccured` becomes `Error`. If I swap `True` and `False`, the code tries to read `Rows(0)` on an empty dataset and throws. It would also silently ignore real results. I keep the existing "Dataset is empty" comment on the `True` branch as a guard against that mistake. The empty branch stays empty, so `GetManifestWarehouse` still returns 0 when nothing is found.

Besides the two `Select Case` blocks, the parameter type changes in these places:
- `CancelSubManifestByParentManifestID`
- `RemoveAllConsignmentFromManifest`
- `GetManifestWarehouse`
- both `ProcessConNoteItems` overloads
- both `AddConsignmentToItemsTable` overloads
- `ClearBulkSlipFromConsignment`

Parts of the file I'm not touching directly may hold other `DatasetIsEmpty` checks or qualified references, and those need a look. I also need to confirm that the file's imports bring the unqualified `clsConnectionVars` and `TrueFalseErrorType` into scope. The code that builds these connection objects and calls into this class probably needs the same type change.

Tests should pin down the three outcomes for each reader. For `GetManifestWarehouse`:
- an unknown manifest ID gives an empty dataset and returns 0 with no error reported;
- a known manifest returns the warehouse ID read from the `ID` column;
- a forced SQL failure calls the error handler and still returns 0.

`GetManifestMaxOrderNo` needs the same pair of checks for the populated and error cases, with the returned value taken from `OrderPosition`. A compile check that the overloads of `ProcessConNoteItems` and `AddConsignmentToItemsTable` still resolve against the consolidated type would catch any signature I miss.